Object briefs built from a Relation always carry the default VariantParentId. Listing a folder, for example with GetObjectsInFolder, therefore does not show which object a variant belongs to. Briefs should report the real variant parent so callers can tell variants apart from standalone objects.

The Relation overload of CreateObjectBrief sets the object type, ObjectId, Description and the BasedOn fields. It leaves VariantParentId unset and carries a comment saying Relation has no variant parent, so the default stays. That no longer holds: Relation exposes VariantParentID, and the value just needs to be copied across like the neighbouring fields. I'll map it straight in the object initializer and drop the outdated comment. There is no need to look the parent up separately per object, since the relation already carries it. I still need to check that whatever populates Relation fills VariantParentID for every object type, probably from the same query that feeds folder listings.

A test should pin this down in the existing variant scenario. After CreateVariant(8, linux), I list folder 2 with GetObjectsInFolder, sorted by ObjectId ascending. The brief whose ObjectId matches the variant should have VariantParentId equal to 8. That shows the value actually reaches listing results, not only the variant's own detail.